The IL hooks for the ICBM missile drone, for both the default and the command fire-missiles paths, capture a local variable index into variables called `vector2` and `vector4`. Those names say nothing about what the local holds. It is the missile launch direction, stored right after the `Quaternion.AngleAxis` rotation. This makes the hooks hard to follow and easy to break when someone edits them. The variables should have names that describe their role, and the two hooks should use the same name for the same concept. Runtime behaviour and the emitted IL must stay exactly as they are.

In both the DefaultFireMissiles and CommandFireMissiles hooks, the cursor first advances to the `Quaternion.AngleAxis` call. It then matches the next `stloc` and captures that local's index into an int initialised to -1. Later the hooks push that local with `OpCodes.Ldloc` so the delegate gets it as a `Vector3`. In the default hook the delegate parameter is called `axis`. The capturing ints are named `vector2` and `vector4`. These names are unclear: they read like a Vector2 type or some positional count, not a local index for a rotated direction vector. The delegate's `axis` name suggests the value is a direction the missile fires along. So `direction` is the most honest name for the captured index.

I am choosing a plain rename over restructuring the hooks, for example sharing one helper between them. The two paths emit different argument lists: the command hook also pushes `Ldarg 0` and `Ldloc 0`. Merging them would be a behavioural refactor with more risk. Because each hook is its own method scope, both can use `direction` without a clash. This also makes the parallel structure obvious. Every use must change together. In the default hook that is the declaration, the `MatchStloc(out ...)` capture and the `Ldloc` emit. In the command hook it is the same three sites. A missed reference would fail to compile, so the compiler will catch any leftover. I still need to check that neither method already declares a local called `direction`.

Nothing functional changes. The match order, the error messages ("Match 3"/"Match 4" and "Match 5"/"Match 6") and the emitted opcodes stay the same. A test would only need to confirm that both hooks still apply without logging errors, and that drone missiles still fire in the same direction as before.